Module parameters are not saved correctly in xeEngModuleParameter. The existence check matches a parameter when either the module ID or the key matches. It should match only when both do. Saving also creates a new record when the parameter already exists, and edits a "PrimaryKey" parameter when it is missing. Saving should update the parameter if it exists and create it if it does not.

Existe builds two conditions, ModuleID and ParameterKey, and passes them to TablaBase.CrearVista joined with "Or". So any parameter of the same module, or any module's parameter with the same key, counts as a hit. The save method compounds this in two ways. It creates a new xeEngModuleParameter when Existe returns true. In the other branch it fetches ParametroModulo(lModuleID, "PrimaryKey"), a fixed literal instead of the key being saved, so it looks up the wrong record. I am joining the conditions with "And", negating the test so a new object is built only when the parameter is missing, and fetching by sParameterKey.

In Existe the fix stays in how the filters are combined and leaves the conditions unchanged. A test should pin the SQL that Existe(3, "Serie") builds: SELECT * FROM engModuleParameter WHERE [ModuleID]=3 And [ParameterKey]='Serie'. It can capture that on a connection of unknown type, where the instruction is built but never sent. Callers of Existe elsewhere probably relied on the Or behaviour without noticing, so those call sites still need a look.